The main window's File menu offers only Direct Indexing and Print Document Labels. Two document-handling screens can only be reached some other way or not at all: the screen for returning and validating documents, and the screen for assigning a batch to a workflow. Operators need both available from the File menu, shown right after the existing document entries, as "Return & Validate Documents" and "Assign Batch to Workflow". That lets them move documents through return, validation and workflow routing without leaving the main window.

Right now this partial of the main form declares two menu items, DirectIndexingMenuItem and PrintDocumentLabelsMenuItem, and inserts them at positions 0 and 1 of FileMenu when the form loads. Print Document Labels opens frmPrintLabels as an MDI child. I'll extend the same pattern with two more WithEvents ToolStripMenuItem fields, tagged with their own MenuItems entries, and insert them at positions 2 and 3. That keeps the document group together at the top of the menu, in front of whatever File already holds. The MenuItems enum probably still needs ReturnAndValidateDocuments and AssignBatchToWorkflow values; I need to check or add those. Any code that reads .Tag, such as permission filtering, should pick them up the same way it handles the existing entries.

The return/validate label needs "&&" in its text. A single & would be read as a mnemonic marker, so the menu would drop the ampersand and underline the next character. The new screens are modal: returning and assigning a batch are focused tasks, and the user should finish them before doing anything else. So I'll open them with ShowDialog(Me) rather than as MDI children like the label printer. I'll refer to frmReturnDocuments by its full name under Global.BrateNo.Forms.Documents. A short name might not resolve from inside the BrateNo namespace, or could clash with another type. AssignToBatchForm appears to resolve directly, though that is worth confirming.

A test should check that FileMenu shows the four items in order at indexes 0 through 3, that the first new label displays a single "&", and that each click opens the correct form as a modal dialog owned by the main window.